In mission_upload, the local list holding the board's tiles (taken from mb.board_objs) is named `re`. That name says nothing about what the list holds, which makes the serialization loops harder to read. Give it a descriptive name and keep the upload behavior exactly the same.

The upload routine assigns mb.board_objs to a local list variable called `re` and uses it twice. The first loop counts the entries whose current_Level is nonzero, adding 2 to length and 1 to usingcount for each. The second loop walks the list again, skips entries whose level is not above 0, and writes an index byte and a level byte into bcon starting at offset 5. The index byte is i itself up to 18 and i+4 above that. The logic is fine. The trouble is that `re` reads like "result" or "return", so anyone reading the byte layout has to look back to learn that it is the board tiles.

I'm renaming the local to `tiles` and not reading mb.board_objs inline at every use. The inline form would repeat the member access in both loops and make the conditions longer. It is a pure rename inside one method, so the bytes produced are unchanged, including the `!=0` versus `>0` difference between the two loops. I still need to check that no other local in this method is already called `tiles`. Existing upload tests, or a byte-for-byte comparison of bcon before and after on a sample board, should show identical output.